When an SDT_PostMark item is deserialized, the LgCreatedAt value read through the XML-serialized form loses its time of day. The value must round-trip with its full date and time, so that creation timestamps stay accurate after reading post-mark data back.

The property that XmlSerializer uses for LgCreatedAt writes MinValue as a null element. On read, its setter passes the incoming string to DateTimeUtil.CToD2, which parses a date only. The time portion of a serialized timestamp is therefore dropped, and gxTv_SdtSDT_PostMark_SDT_PostMarkItem_Lgcreatedat ends up at midnight. The fix is to parse with CToT2, the date-time counterpart, so hours, minutes and seconds survive.

I'll keep the setter's existing behavior of not calling SetDirty, since that is documented and separate from this bug. The summary comment currently says reading parses with CToD2, so it has to be updated to say the full date and time is parsed. The getter's formatting probably needs a look to confirm it emits the time component in a form CToT2 accepts. A test should serialize an item whose LgCreatedAt has a non-zero time and check that the deserialized value matches exactly. It should also check that a null element still reads back as the empty/min date.